On the pairing screen, the "couldn't start listening for iPhone" and "couldn't save the pairing" error states show their error-circle icon spinning, as if something were still loading. That misleads users into waiting on a failure that needs their action. These two error states should show a static, solid (filled) error icon. The paired, declined and expired states should keep their regular outline icons, and none of the message panels should animate.

In PairingViewModel, each terminal phase builds a PairingMessagePanel from an icon, a boolean, a BadgeTint and two localized strings. The boolean is passed as `spins`. Paired, Declined and Expired pass false. Failed and SaveFailed pass true with SymbolRegular.ErrorCircle24 and the Warning tint. So the error circle on the two failure panels is rendered as a spinner. The flag was probably meant to mark these as emphasised error states, but a spin reads as work in progress. A static panel has no use for a spin flag at all.

Rather than just flipping Failed and SaveFailed to false, I want the flag to mean what these panels need: whether the glyph is drawn filled. The values stay as they are (true only for Failed and SaveFailed), but the parameter becomes `Filled`. The capitalised name fits what is probably a positional record parameter. This keeps the visual distinction for errors without any animation. Every call site uses the named argument, so each one must be updated to `Filled:`. Otherwise the project won't compile, which at least means no call site can be missed.

Elsewhere, the PairingMessagePanel declaration needs its parameter renamed. The view that renders the panel probably binds to the old spin property to drive a rotation, and needs a look. It should drop the animation and pick the filled variant of the symbol instead. A test should pin down that Failed and SaveFailed yield Filled true, and that Paired, Declined and Expired yield false. Ideally it should also check that the message panel template no longer applies any rotation.